After a menu action changes what the import component returns, its outputs can stay stuck on the old names. This happens when the new set has the same number of outputs and shares at least one name with the old set. The outputs should always match the current result, so downstream wiring gets the right data.

The component decides whether to reshape its outputs by comparing `_dic` with `outputNames`. It reschedules a solution with `Updating` set only when the counts differ, or when `_dic` is non-empty and no new name exists in `_dic`. So a switch between two output sets of equal size that share a name, probably `REQUEST`, never triggers a reshape. The old parameters stay, and the new data, such as `THIK`, has nowhere to go. The condition should require every new name to be present, so I'll replace `Any` with `All`. With the count check already in place, equal counts plus every name present means the two sets match, assuming the names are unique. An exact sequence comparison would also catch order changes, but it would force reshapes I don't need. The empty case stays as it is.

In the existing test scenario, after the clean-and-recalculate menu and the following clicks, the test should pin that `im` exposes exactly `REQUEST`, `THIK`, `CNLD` in that order. It should also check that `THIK` carries a single item, so the data actually lands in the rebuilt output.